When the report computes its width in report-font characters, the first visible section with no text fields stops the calculation. Later sections are never measured, so wider content below it is ignored. The result should cover every section and be the widest of them.

The loop walks the report's sections. For each one it collects the fields whose Text is not empty into flds, sorts them by left edge and measures them. When a section has no text fields, though, it returns straight away with the page width divided by _reportFontMetrics.AveCharWidth, rounded. The comment gives an example of 11520 twips / 120 twips per char = 96 columns. That early return throws away whatever ret has gathered from earlier sections, and it skips every section after the empty one. So the answer depends on where the empty section happens to fall.

I'll keep the page-width fallback for an empty section but fold it into ret with Math.Max and move on with continue. That way it works like any other section's width and doesn't end the loop. I'll also reword the comment to match. A test should use an empty section followed by a section wider than the page width and check that the wider value comes back. A second test should check that a report with only empty sections still gives the page-width figure.